The iOS app still declares UISynchronizationContext, UIViewController and dataHandler on IApplication, and app on IDevice, as C# extension members in a static class. These should become real members of the interfaces, so that every implementation has to supply them and callers see them as ordinary properties. Behaviour must stay the same.

Right now this static class in com.almevan.mobile.ios holds two extension blocks. The one on IApplication returns a shared UIKitSynchronizationContext, LandeVo.window.RootViewController, and app.getData().httpHandler. The one on IDevice returns the static LandeVo.app. Other helpers, such as alertYesNoValue, PersistentResource, ConnectionType and Context, are being pulled out of their extension blocks in the same effort. So I am moving all of them into the IApplication and IDevice interfaces, with concrete implementations in LandeVo and the device class. The extension syntax leaves these members outside the interfaces, so implementers are never made to provide them.

LandeVo now owns the static uiContext and reads its own window and getData(). The device exposes IDevice.app explicitly and returns the app it was constructed with, not the static LandeVo.app. That works only if they are the same instance, so I need to check that the device is always built with LandeVo.app. A caller that used device.app as a LandeVo now gets an IApplication and may need a cast. Once the blocks are gone, only BeginInvokeOnMainThread is left in this class. A test should check that UIViewController still returns the window's RootViewController, and that UISynchronizationContext returns the same instance on every call.